The font family cache code is hard to read because nearly every expression carries casts that do nothing: values pushed through `(object)` before being cast back, a list cast to `Collection` before `stream()` or `addAll`, and arguments cast to `object` before being passed to `add`, `set`, `equals` or the logger. The same noise runs through the neighbouring TrueType and cmap code. I want the cache readable at a glance, with only the casts the compiler actually needs. The rebuild, registration and copy logic must behave exactly as it does now.

Today the cache works, but it is hard to read. The rebuild walks `fonts` with an iterator and casts each element with `(global::cytanor.font.FontFamily)(object)iter.next()`. It appends chained faces with `collectedToBeAdded.add((object)faceFF)`, merges them with `fonts.addAll((global::java.util.Collection)collectedToBeAdded)`, clears every `next` link, and then builds `sortedFonts` through `((global::java.util.Collection)fonts).stream()`, with the whole result wrapped in `(global::java.util.List)(object)`. Registration does the same kind of thing: `fonts.get(i)` goes through `(object)`, `cachedFF.equals((object)ff)`, `fonts.set(i, (object)ff)` and `fonts.add((object)ff)`. None of these casts changes what runs. They make the control flow, such as the plain/embedded branching and the style check before replacing a cached entry, harder to follow.

The reason they do nothing is plain C# conversion. `FontFamily` converts to `object` implicitly, so a method that takes `object` accepts `ff` directly. A list's own `stream()` and `addAll` are reachable without first viewing it as a `Collection`. Casting an `iter.next()` result to `object` before casting it down to `FontFamily` adds a step and changes nothing. My approach is to strip only the casts that are upcasts or pass through `object` on the way to a single real downcast. I keep each downcast that the compiler requires, such as `(global::cytanor.font.FontFamily)iter.next()` and the `(global::java.util.List)` on the collected stream result.

I am deliberately not removing everything that looks odd. The `(global::java.util.function.Predicate)(object)` and `(global::java.util.Comparator)(object)` casts on the `UsablePredicate` and `NameComparer` instances stay for now. Whether those nested types implement the interfaces directly still needs a look, and I don't want this cleanup to become a type question. The same goes for the `(object)` before `new ArrayList(fonts)` in `GetFamilies` and the `(object)"Not emb"` string literal passed to `append`. I'm only dropping the `Collection` cast on the constructor argument there. The same mechanical rule applies to the companion TrueType and cmap files: drop `(object)` on `StringBuilder` logger arguments and on null checks, drop `(int)` widening from `char`, drop `(long)` on `seek`. Their logic, including the cmap lookup order, stays as it is.

The edge case I care about is overload resolution. Removing `(object)` from an argument can make the compiler pick a more specific overload if one exists. Three places matter. The first is `cachedFF.equals(ff)`: if `FontFamily` ever declares an `equals` that takes a `FontFamily`, the call would switch to it. The second is the logger's `debug`, `info` and `error` methods: if they have a `String` overload next to the `object` one, the string now goes there. The third is `fonts.add`/`fonts.set`: I need to confirm that `fonts` is a list type whose methods take `object`. I'll check each of these before settling on the change. If a more specific overload exists and behaves differently, I keep the cast at that call.

Nothing outside these files has to change. The public shape is unchanged: `GetFamilies` still returns a fresh `java.util.List` copy, and the register method keeps its signature. The `LEVEL` counter handling, the clearing of `next` links, and the case-sensitive name sort are untouched.

A test should confirm that behaviour did not move. Rebuilding a cache that mixes plain, non-embedded and face-chained families should yield the same filtered, name-sorted list as before, with every `next` cleared. Registering a family equal to a cached plain one should replace it and chain the old entry. Registering a non-plain family with a matching style should replace it in place and keep the old `next`. Registering an unknown family should append it. Changing the list returned by `GetFamilies` should leave the cache as it was. The build should also produce no new warnings about ambiguous or changed overloads.